Excel export endpoints in the WebApi controllers hide failures. When building the workbook throws, the exception is swallowed or only logged, and the client still gets a 200 with an empty or broken file. Failed exports should come back as server errors carrying the exception message, so callers can tell something went wrong.

Two export actions in this controller wrap the workbook build in a try/catch. One is the plain NPOIHelper.ExcelStream call. The other is ExportAmazonPreventFollowSellList, which also logs through LogHelper.LogError. Both catch blocks fall through. The stream variable stays unassigned or null, and the code after the catch still builds a 200 HttpResponseMessage around a StreamContent of that stream. The client receives a success status with no usable file, or the failure surfaces later in a confusing way. The fix is to return early from each catch with Request.CreateErrorResponse(HttpStatusCode.InternalServerError, ex.Message). I keep the existing logging call before the return.

The same pattern exists in the other export controllers, so I apply this exact return in each of them too. That keeps the behaviour consistent. Rethrowing would also work, but it would leave the response shape to global handling, and the early return keeps it explicit beside the code that fails. Where a comment says errors are only logged or swallowed, I update it. A test should force ExcelStream or the data query to throw. It should then check for a 500 status with the exception message, and that no file attachment comes back. The success path should keep its 200 and file content unchanged.